The proxy business-object files in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects have piled up using directives that no longer point at anything the files use. They also lack a reference to Cyretix.As.Oib.SiplacePro.Types, which these files now need. This clutter hides the real dependencies and gets in the way of reorganizing the namespaces. Each file should import only what it actually uses and still compile.

This file imports several namespaces that appear to have no users left in it: Common.Proxy.Exceptions, Proxy.Generated, and Contracts.Data.Architecture.EventArguments. The other proxy object files have the same problem with Helpers, Diagnostics, Serialization, Utility and several aliases. I am dropping those three here. I also need to import Cyretix.As.Oib.SiplacePro.Types, probably because types these files reference are now expected there. I'll confirm that against the compiler rather than assume it. I'm fixing each file by hand instead of doing a blanket sweep. Bringing in a new namespace can create name clashes, and ObjectBase is the clearest case: it exists both in Proxy.Architecture.BaseClasses and in Contracts.Data.Architecture.BaseClasses.

This file imports both Proxy.Architecture.BaseClasses and Contracts.Data.Architecture.BaseClasses, so ObjectBase could resolve to either one. In the sibling files I'm handling this with ObjectBase and NonServerObjectBase aliases, and by writing the LoadDataFromBase parameter as the global-qualified contract ObjectBase. I still need to check whether this file overrides LoadDataFromBase or uses ObjectBase anywhere, and qualify those uses the same way if it does. The test is simply a clean build of the project with no new ambiguity errors. Behaviour should not change, but I'd like a quick serialization round-trip test to confirm that the overridden load methods still pick up contract data.